The find/replace tool window is too short for what it holds. Its tab control and client area cut off controls at the bottom of the second tab, where the status labels, progress bar, find/replace buttons and help/exit sit. The window needs enough height to show everything without clipping, so every control can be seen and clicked.

ExcelToolForm2 lays out both tab pages in code. The helper Place stacks GroupBox3, DataGridView1, the DUO_ radio buttons, GroupBox4, GroupBox5, the two status labels, the progress bar and the DUO_CZbutton, DUO_THbutton, DUO_Help and DUO_Exit buttons onto TabPage2. TabControl1 is then fixed at 600 by 560, inside a client area of 612 by 572, and the dialog border is FixedDialog with no maximize box. The user cannot resize the window, so whatever the stacked controls need beyond the fixed height is simply cut off.

Anchoring or autosizing would be a larger redesign than this needs. The simplest fix keeps the fixed design and adds height. I'll make the tab control 600 by 700 and the client area 612 by 712. That keeps the same 6-pixel margin above, below and beside the tab control, and the width stays the same. I still need to check that the bottom row of buttons actually fits within 700 once Place has run. BatchOptionsForm probably needs matching room: its wrap width goes from 570 to 760 and its form width from 590 to 780.

A test should show the window and assert that DUO_Exit and the other bottom controls fall inside TabPage2's client rectangle.